The test harness can only search for modules and open their windows on COM 7, so modules sitting in the controller's own slots cannot be reached. Those slots are found by searching the backplane (COM0). Tests should be able to pick the COM port so that slot modules, such as an I-8050W in slot 1, can be opened and exercised like any other module.

Today SearchRun always adds a ClientPort for COM 7 to the pool and fetches that pooled port. It then sets the start and end addresses, clears the baud rate list and fills in its own search options. The Plugin helper builds its SearchRun with no way to pass a port. To reach slot modules I will give SearchRun a com parameter that defaults to 7, so existing callers keep their behaviour. Plugin gets the same parameter and forwards it.

The backplane is a special case. Its port (backplaneCom) has its own settings, probably loaded by LoadSearchOption, so the usual baud rate and other overrides should not be applied to it. For that port I will only set the address range, mark sOption.activated, assert that StartSearch succeeds, and return early. A new slot test should open the module at address 1, slot 1, on COM 0. It should check that the window is frm8050W, that the input labels show the expected states, that an output can be toggled and reads back as checked, and that no messages are raised.